Calling the commission endpoints that pay instant commission, or pay the scheduled commission for a cycle, fails when the response is serialized. The returned cycle-transaction schemas refer to their transaction, and that transaction refers back to them. Both endpoints should return the paid schemas as normal camelCase JSON so that callers and the job tests can read the result.

Right now both actions take the List<CycleTransactionSchema> from _instantCommissionService and hand it to Ok(result). The schemas come back tracked by EF, and each one's CycleTransaction navigation points back to its schemas. The default serializer follows that loop and throws, so the caller gets an error instead of data. I would rather not change the service or the entities: detaching them or mapping to DTOs touches shared domain code, and a global serializer setting could change output for every other controller. The narrowest fix is local to this controller. I'll add one static set of Newtonsoft settings with ReferenceLoopHandling.Ignore and return new JsonResult(result, loopSafe) from both actions.

The catch might be that JsonResult with a settings object switches the naming. Ok used camelCase by default, so I set a DefaultContractResolver with CamelCaseNamingStrategy to keep the property names the same, though the tests' isSuccess check ignores case. A test should call both endpoints, expect a success status, and parse the body as camelCase JSON with the schemas present.